Parsing an XMP real value from a string like "1.5" can give the wrong number on machines whose culture uses '.' as a group separator, because the current culture is tried first and accepts it. XMP reals should parse consistently across locales.

Today the real-value parsing calls Double.TryParse with the current culture first and falls back to the invariant culture with NumberStyles.Float only if that fails. The existing comment admits the flaw: in a culture where '.' groups digits, "1.5" parses successfully as a different value, so the invariant attempt never runs. XMP data is written in a culture-neutral form, so the invariant reading should win whenever it applies.

I'll swap the order: try the invariant culture with NumberStyles.Float first, then fall back to the current-culture parse, so values that only parse in the user's locale are still accepted. I'm keeping the fallback rather than dropping it to avoid rejecting input that worked before. Null input still yields no parse and thus null. Note NumberStyles.Float disallows thousands separators, so "1,500" fails the invariant attempt and then depends on the current culture. A test should set a culture such as de-DE and check that "1.5" gives 1.5, plus confirm a locale-only string like "1,5" still parses via the fallback.